Robot players in the fish game misbehave in three ways. Catch verification for a robot's shots should run only on the client that hosts that robot, but today the check only asks whether the seat belongs to the robot. A robot's random aim point is meant to hold for 3.5 to 13 seconds, yet it changes much sooner than that. And the robot's second lock-fire mode does not choose its target the way it should. Robots should fire and verify catches consistently.

In the catch handler, the guard compares player.userId against robotId. The intent, which I am writing down in a comment, is that only the robot's host verifies its catches. As written, the check is probably true on any client that runs this robot logic for that seat. I am switching to the existing isMyRobot check on player.userId so ownership decides who verifies. I should confirm that isMyRobot keys on hostUserId as I expect. In GetRandomFirePosWithRandomTime, delyTime is a local drawn from Random.Range(3.5f, 13f) on every call, so every frame tests elapsed time against a new random threshold. Over many calls, any draw near 3.5 seconds triggers a switch, so in practice the spot barely lives past the minimum. The fix is to make delyTime a field and draw it only when a new spot is picked, which means one draw per spot. The doc comment needs to say that too. On the first call the field is still 0, but lastGetPosTime of 0 forces a pick and a draw anyway.

For lock mode 2, the call becomes FindLockFishId(true). I still need to check what that argument changes in target selection and make sure mode 1 keeps its current call. A test should check two things. First, a spot holds until its own drawn delay has passed. Second, a robot's catch is verified only on its host client.